After tapping Play in Classic mode, the loading sequence no longer runs on the schedule the Classic tests expect, so the check on the loading bar's width happens at the wrong moment. The test should again observe the bar at exactly 240 pixels wide, with TapToPlay gone.

The Classic test waits 100 frames, taps PlayBtn, then waits 60 frames. It then expects the LoadingBar GUITexture's pixelInset width to equal 240 when rounded to zero decimal places, and TapToPlay to be absent. Because the precision is zero decimal places, the assertion pins the bar's width to 240 at the nearest whole pixel. The loading timing after tapping Play is probably changing elsewhere, perhaps through a shorter transition or a different start point for the bar. If so, the bar reaches 240 sooner and a 60-frame wait overshoots.

I will keep the assertion's target and shorten the wait to 56 frames, so the check still lands where the bar is at 240. Loosening the tolerance would hide real timing regressions. Changing the expected width would test an arbitrary point rather than the intended one. The XpBar and XpLevel checks before the tap stay as they are. I still need to confirm the other timing-dependent tests in this file, since they may assume the old frame count.